The image tests cannot check that a radiometric JPEG, a normal JPEG carrying an FFF payload, opens as a thermal image. We need a small fixture with known signal values, so tests can confirm the JPEG path yields the right size, pixel values and spot readings.

The test image helpers build a PNG and wrap it into an FFF through Fff(). Nothing produces a JPEG with that FFF inside, so there is no input for testing that a file like thermal.jpg is recognised by IsThermalImage and opens with the 4x3 size and known signals. I plan a RadiometricJpeg() helper. It lets System.Drawing encode a plain 4x3 Bitmap as JPEG and puts a single APP1 segment right after the two start-of-image bytes. The segment's payload is JpgFffHeader.Identifier in ASCII, then the bytes 1, 0, 0, 0 (probably the header's fields for a one-part payload), then Fff(). Reusing the real identifier constant keeps the fixture in step with the reader. I am not hand-writing a JPEG, because the bitmap encoder gives a valid image.

The segment length is big-endian, counts its own two bytes, and is truncated to 16 bits. The whole Fff() payload must therefore stay well under 64 KB. For a 4x3 image it easily does, but it would quietly break for a larger fixture. A test should open this fixture and check the 4x3 size, the 2000 signal at (1,1) and a spot at (3,0) reading 4000.